The table page tests keep their own private helper that builds the posted form values (node list, start and end day, 9:00 to 13:00), even though the graph page tests already have a public, shared helper that builds the same form values and also takes optional start and end days. The two copies can drift apart, so a change to the form's fields or the default window would have to be made twice. The table tests should build their posts from the single shared window definition, with no change to what they post or check.

Right now TablePageTests has a private shared Window(nodes) that returns a dictionary of five form fields. These are SelectedNodeID_TextBox set to the nodes, StartDT_TextBox and EndDT_TextBox both "3/5/2024", StartTime_DropDownList "9:00" and EndTime_DropDownList "13:00". Every Update_Button and Export_Button post in the alarm history, Table_ST, Table_UPSCurrent and Table_UPSCurrent.2 tests goes through it. GraphPageTests already exposes a public shared Window(nodes, optional startDay, optional endDay), and both day parameters default to "3/5/2024". Its opening fields match the private one: the node textbox, the start day and "9:00".

So there are two builders for the same form, and the cause is simple duplication. The graph helper is the more general one, because of the optional days. I am also giving it a doc comment: a window from 9:00 to 13:00 with tooltips on, where the page has them. That comment hints that it may post one more field than the private copy does, probably a tooltip checkbox. If so, the table pages will receive one extra form value. I need to check that these pages either have no such control or handle it without changing the rows they return. The assertions on timestamps, row cells and export line counts will show it quickly if something shifts.

I could move the helper into a new shared test-utility module. That would be tidier in principle, but it adds a file for one function that already lives somewhere public and is getting a doc comment here. Calling GraphPageTests.Window from TablePageTests is the smallest step. It leaves one definition, and that is the point. The class name in the call reads a little oddly, but it is explicit.

I also have to confirm that the EndTime_DropDownList value in the graph helper is still "13:00" and that it builds the same field names. Otherwise the table windows would move, and expected rows such as the 10:00 AM and 12:00 PM alarms would stop matching. The doc comment states 9:00 to 13:00, which is reassuring, but I will read the rest of the function body to be sure.

Edge cases carry over unchanged. The alarm history filter test posts "1,2,", with a trailing comma, and also "" to check that Freezer B drops out. These are just strings passed through as the node value, so the shared helper handles them the same way. Only the single-argument form is used here, so the date defaults apply. The At and Row helpers stay in TablePageTests, since nothing else is asked to share them.

No new tests are needed. The existing table tests are the pin. They should pass unchanged, and they cover the timestamp order, the -40.00 and TRUE cells, the Upper and Lower Ctrl Limit status text, the export headers and file names, and the line counts of 4. If any of these fail after switching, it means the shared helper posts something different, most likely the tooltip field. That difference then needs to be understood rather than hidden.